The ARM 4.0 .NET wrapper code has accumulated small readability problems. In the transaction-report class, a getter copies a field into a local only to return it. Report overloads cast ArmConstants.USE_CURRENT_TIME to long even though no cast is needed. Return-code variables carry the cryptic name sfRC, and one correlator buffer variable is misspelled as curentCorrArray. The same patterns appear in sibling classes. The goal is to tidy these up so the code reads clearly and consistently across the wrapper, with no change to behaviour or to the public API.

Today the response-time getter first runs its guard and then does something odd: it assigns this.responseTime to a local named responseTime and returns that local. The local shadows the field name and adds nothing. The report(status, respTime) overloads, with and without diagnosticDetail, pass (long) ArmConstants.USE_CURRENT_TIME to the stopTime parameter. The full report method stores the native return value in sfRC, and it builds the current correlator buffer in a variable spelled curentCorrArray. That buffer is then passed to armReportTransaction. The diagnostic-detail overload also uses sfRC.

The cause is plain drift in style. Other classes in the same assembly already use functionRC; the transaction-definition registration code assigns armRegisterTransaction's result to one. So I rename sfRC to functionRC so that a single name means "native return code" everywhere. I fix the spelling to currentCorrArray, and I return fields directly instead of through throwaway locals. I drop the cast only on the assumption that USE_CURRENT_TIME is already declared as a long, or something that converts implicitly. I still need to check its declaration, because if it were an int-backed enum or constant the cast would be doing real work. I rename instead of restructuring, for example into a more fluent form. That keeps the change mechanical and easy to review.

Edge cases are few. Both renamed variables are locals, so nothing outside the method can bind to them. Returning the field directly still happens after the existing guard, so behaviour is unchanged. I have to make sure every use of curentCorrArray is renamed, including the argument to armReportTransaction, or the build breaks. The same cleanup goes into sibling classes: their getters, the sfRC local around armGetArrivalTime (whose result is unused there), the misspelled idnBytes, and the redundant (Array) casts in the CopyTo calls of the native bridge.

No new behaviour is added, so tests should pin down that nothing moved. The response-time getter returns what report stored. Report with the two- and three-argument overloads still passes the current-time sentinel to the native call and returns its code unchanged. The diagnostic-text subbuffer is still set before the report call and reset afterwards.